The stored chat message does not fully carry what the IM layer's message contract expects. It has no record of a thread's replies as the chat service last reported them, and no message flags. Its sender, channel, attachment and reaction members are not exposed through that contract. The stored message should satisfy the contract, so IM code can use it directly and keep thread and flag state between sessions.

Today IMMessage stores a Thread string but nothing about the replies to a thread that the message starts, and it has no flags. It exposes Sender and Channel as ContactItem, and it has Attachments and Reactions collections, but the IIMMessage contract probably wants read-only views typed against domain interfaces: IContact, IReadOnlyList of IAttachment and of ItemReaction. The other storage classes are being moved the same way, with ScheduleItem now implementing IScheduleObject and ContactComposer gaining explicit IContact members. I'll add ThreadInfo and Flags as JsonProperty members so they persist. ThreadInfo is nullable, meaning the service has told us nothing.

I'd rather not retype the public Sender and Channel, because callers that need ContactItem would break. So I implement them explicitly as IIMMessage.Sender and IIMMessage.Channel, returning the same objects, and do the same for Attachments and Reactions. That needs the MailClient.Contact using. I still need to check that Attachments' element type implements IAttachment, and that ContactItem implements IContact. A test should round-trip ThreadInfo and Flags through serialization, including a null ThreadInfo. It should also check that the interface views return the same sender, channel and items.